The thermistor panels in the technical forms still sit in the WELTANEX.Forms.Technical.Thermistor namespace and build their labels, text boxes, group boxes, buttons, check boxes and combo boxes from WELTANEX.Forms.BaseControls. The rest of the forms code is moving to the VFP root namespace, so these panels, including the dual-inverter combiner panel, need to live under VFP.Forms.Technical.Thermistor and use the base controls and shared types from the matching VFP namespaces. Until they do, they stay tied to the old name and cannot be referenced or compiled consistently alongside the renamed code.

Today the dual-inverter combiner control declares itself in WELTANEX.Forms.Technical.Thermistor and imports WELTANEX.Forms.BaseControls. Its designer fields (InverterTwoLabel, AmbientTextBox2, HeatedTextBox2, RFColdplateTextBox2, DCColdplateTextBox2) are typed with the fully qualified WELTANEX.Forms.BaseControls names. InitializeComponent creates each of them with those same fully qualified names. The neighbouring thermistor panels follow the same pattern: the air flow, ambient, delta temperature correction and the other dual-inverter panels. Some of them also import WELTANEX.Forms.Common and WELTANEX.Forms.Technical. Once the base controls and shared types answer to VFP, every one of these references stops resolving.

The root namespace is what is changing, so I rename the namespace declaration, the using directives and each fully qualified type name from WELTANEX to VFP. I leave the type names, field names and layout code alone. Having the using directive makes the fully qualified names redundant, so I could shorten them to AETextBox and AELabel. I keep them fully qualified instead. The designer writes them that way and regenerates them that way, and a pure prefix swap keeps this a rename with no behaviour change. The partial classes and their code-behind halves must agree on the namespace, or the two halves become separate types. That is why every file in this group has to move together, including ones I have not opened yet.

Beyond these files, I still need to check that the base controls, Common and Technical namespaces have really moved to VFP. I also need to check any .resx files, designer-serialised strings and forms that host these panels for a leftover WELTANEX prefix. The real test is that the project builds and each panel opens in the designer without errors. A quick search for the string WELTANEX across the solution should come back empty afterwards.